The game can hang. When Floating Blocks is set to cover more of the board than is still empty, its spawning never finishes. Once the board is full, Bridge Gap, Bomb and Fling loop forever looking for a free cell. If Gravity is turned on while a Bridge Gap counter is stepping down, the counter can stay marked as moving, and the next turn never comes. Restarting resets the current player but leaves the turn number and the next player stale. The game should never lock up, and a restart should begin cleanly at turn 0.

Today the Bridge Gap, Bomb and Fling spawners each roll random indices and loop while the rolled cell holds a counter. The Bridge Gap and Bomb comments admit that the loop never ends if every cell is full. FloatingBlocksMutator takes its cap as a share of the whole board, `Cells.Length * currentSpawnPercentage / 100`, and loops until `usedCells` reaches that cap. At 100 percent on a board that already holds counters, it can never place enough blocks. The fix I want is a guard before each loop. The spawners return early when `Array.TrueForAll(Cells, c => c.Counter)`. Floating Blocks also stops once no empty cell exists. Rejection sampling over only the free cells would be a bigger rewrite for no gain here. Clamping the cap to the free count would also work, but the existence check keeps the share's meaning intact and is easy to read. The untether loop in BridgeGapMutator steps `i` back against a stale starting count, so I also refresh `initialTethersCount` after each pass.

For gravity, when a counter's downward step is abandoned, the move's break path sets the movement state but leaves `IsMoving` set. `AreAnyCountersMoving` then stays true, and the turn never advances. I clear `IsMoving` there and recompute the global flag. While I'm in Counter, I unsubscribe `MoveDown` from `EndTurnEvent` on destroy so dead counters aren't called. `HasHitTopBoundary` also needs to tolerate a missing `mostRecentParentTile`. RestartGame resets `whoseTurnIsIt` but not `NextPlayersTurn` or `Turn`, so I reset both and rewrite the turn text.

The tests have to prove that nothing hangs, and a hang would freeze the whole run. So I run the risky steps through a small helper that puts each step on a task and fails with "the game hung" if it is not done within 20 seconds. After the earlier Floating Blocks checks leave blocks at (0,5) and (1,5), I slide the share to 100 and click. I expect 40 new FloatingBlock counters. Then I click Bridge Gap, Bomb, Fling and Reset under the timeout and expect the tags to be exactly 42 FloatingBlocks.

For gravity, I play filler turns until a Bridge Gap counter sits above an empty cell, with a bound on how many turns that may take. Then I click a free white cell that isn't under the stepping one, click Gravity and wait. I check that no counters are moving and that one more filler turn raises `GM.Turn` by exactly one. For restart, I assert that Circle is next and the counter reads "0", and that it reads "1" after the first move. I also pin that unsupported cell 2,3 is not interactable.